In the movetalknpc command handler, the sixth parameter is read into a local named NgonID. That name does not say what the value is for. The flag actually decides whether a preliminary empty talk to the searched NPC is sent, followed by a short pause, before the real talk request. Please rename the local so it describes that purpose. Behaviour must stay exactly the same.

Today the handler declares a bool NgonID that starts false. When the command is movetalknpc with at least six params, it fills the local with bool.TryParse from Params[5]. If that parse fails, the value stays false. Further down, a true value triggers CallTalkNPC(0, 0, SearchNPCID, false, false) and a 500 ms sleep, and only then the real request. Nothing about "NgonID" suggests "talk once first". Other files in this cleanup rename unclear locals in the same way, for example GaxiGo becoming bocDistance, so I'm following the same pattern. I'll call the local talkFirst.

This is purely a local rename. I'll change the declaration, the TryParse out argument, the if condition, and the comment that mentions the default when parsing fails. The comment above the preliminary call already describes the behaviour correctly, so it stays as it is. The parsing rules don't change: a bad fifth param still yields SearchNPCID 0, and a zero posX or posY still makes the call do nothing. It is probably worth a quick search to make sure no other local in the method is already named talkFirst. A test should confirm that "true" in the sixth param still produces the extra zero-argument talk before the real one, and that "false" or an unparsable value skips it.